When a dialog's scripted action in these presentation tests throws, the failure is lost: the dialog can stay open, and the test may hang or end with a misleading result. The per-test merging of the services' THAPFPAR parameters is also repeated clumsily. Tests should fail clearly with the original exception whenever a dialog step fails, and this attachment test should leave no temporary files behind.

Today this test calls Programa.Ejecutar directly and queues its dialog steps with programa.Acciones.Enqueue. If the lambda for the receipt or attachment dialog throws, nothing catches it in a way that closes the dialog or reports it to the test body. It also builds its parameters by hand by concatenating Cierre.Parametros() with row 35 set to "2000" and rebuilding a dictionary. That pattern is probably repeated in the sibling tests. I am moving this test onto the shared Cierre helpers instead. Cierre.Ejecutar merges the services' rows with any overrides. programa.Dialogo wraps each action so that a failure closes the dialog, records the first exception, and rethrows it with ExceptionDispatchInfo after the test body runs, which keeps the original stack trace.

With this, the test only passes the override dictionary for row 35, and Parametros can become private. The two scratch files, documento and grande, currently stay on disk, so I delete them once Ejecutar returns. If the run fails they are left behind, which is acceptable for diagnosis. A good check is that a throwing dialog action fails the test with that exception rather than hanging.